On a development or test machine the product's own SQL logins, and the passwords it stores for them, do not exist. Whenever a caller passes one of those logins, the connection is built with it and fails, even though a working login is configured in DBUser/DBPassword. Today that setting is only a fallback for callers that pass no user. When DBUser is set, it should be the login for every connection on that machine. When it is unset, the caller's login should be used, or Integrated Security when there is none. The parameterless OpenConnection() should open exactly what the settings name.

Right now the connection-string builder fills an empty sUser from the recorded _user or DefaultUser. It takes sPassword from the caller, then _password, then DefaultPassword. It also has a special rule: if the password is empty and the user equals DefaultUser, use DefaultPassword. The method that records a connection for later use does the same substitution into _user and _password. The result is that a caller who names a login always wins. On a machine where only the DBUser login exists, any call path carrying the product's own login, such as the add-in launcher chain, fails to connect.

I'll invert the priority in one place, the builder. If DefaultUser.Length > 0, sUser and sPassword become DefaultUser and DefaultPassword, whatever was passed. Otherwise, the caller's user is used, falling back to _user and then "". The password falls back from sPassword to _password and then "". An empty user then yields Integrated Security, as the header comment promises. I could instead patch each caller that passes a product login, but there are many, and the machine's login is a property of the machine, not of the call. Because the override happens at build time, the recorded _user and _password can simply keep what was passed, with no DefaultUser substitution. The old "empty password plus default user" rule becomes redundant and goes away.

The parameterless OpenConnection() currently passes nulls, so server and database fall back to whatever _server/_database were last recorded. That is probably why an earlier ChangeDatabase could leak into a later open. Passing DefaultServer, DefaultCompanyDatabase, DefaultUser and DefaultPassword explicitly makes it mean "the settings". RunNonQuery appears unused, so I'll drop it, after checking that no other code in the project still calls it. The header comment on DBUser/DBPassword needs rewording to describe the new rule.

Tests should pin three cases. With DBUser set, opening with a different, nonexistent user still connects. With DBUser unset, a null user gives Integrated Security and an explicit user is honoured. Finally, after one open switches with ChangeDatabase, a close followed by a new open lands in the database asked for, not the previous one. A worker thread opening through the recorded login should also still connect.